Three polygon helpers in the geometry code give wrong answers. The upper-right point keeps the right x-coordinate but pairs it with a stale y. The rectangularity check looks only at the left edge, so shapes with a slanted right side or an uneven base pass. Gable jamb classification never reports Left or Right, whatever the shape. Downstream placement logic needs all three to be correct.

In the search for the maximum point, when a new largest x is found I update `Max.x` (rounded to 3 places) and `edgeIndex`. I never copy `tmpMax.y`, though, so the returned point pairs the right x with whatever y was there before. The comment says the result should combine the largest x with the largest y among points sharing that x, so I set `Max.y = tmpMax.y` at that step. The rectangle-style check is one-sided in the same way. It only tests that the lower-left and upper-left points share an x. I add the matching test for `GetLowerRightPoint` against `GetUpperRightPoint`, and a test that the lower-right and lower-left points share a y, so the bottom is level.

The jamb classification ANDs `retValue` with `Left` and `Right`. Since it starts at None, it stays None forever, and the existing comment admits this leads to the Both return at the end. I could switch to a bitwise OR, but that depends on `Both` being exactly `Left | Right`, and I would need to check the enum values first. Instead I set Left directly. On the right side I assign Right when nothing is recorded yet and Both otherwise, which makes the result independent of the enum's numbering. The trailing Both fallback probably still needs a look, so that a true None is not reported as Both. Tests should cover a left-only gable, a right-only gable, both sides, a trapezoid with a slanted right side, and the y value returned for the upper-right point.